In the session-ID and app-version helpers, the local variable names are misleading. The list of header parts is named as if it were already the JSESSIONID. The JSON apps array is named after game sticks. Readers get the wrong idea of what each loop walks over. Rename them to describe their contents, and keep the behaviour exactly the same.

getSessionID splits the header string on ';', then splits each piece on '='. When the name part equals "JSESSIONID" it returns the value part. The array it loops over is every cookie-style segment of the headers, yet it is called splittedJSESSIONID. The inner pair is splittedSessionString. The version lookup parses the response with JsonMapper and walks body.config.apps, comparing each entry's "package" to a_packageName and taking its "version". That collection is named gameSticksList, which says nothing about apps.

I'll rename these to headerParts, nameAndValue and appsList. I'm leaving the logic alone, including that the last match wins and that a JSESSIONID segment without '=' would make index 1 fail. Leading spaces after ';' still won't match "JSESSIONID". Changing any of this belongs in its own change, not a rename. The variables are locals, so nothing outside these methods needs updating. Existing tests, if any, should still pass. The useful ones would check extracting JSESSIONID from a header string and finding the version for a given package.